The codebase still uses the old product name "Lorverio" in namespaces and imports. The product is now Adaxes, so every namespace under Daldalio.Lorverio has to become Daldalio.Adaxes. This file must follow suit so it keeps compiling against the renamed namespaces and stays consistent.

Right now this file declares AdmUserExtraOperation inside Daldalio.Lorverio.Adsi. It imports Adsi.Interop.W32, Api, Resources, Trace, Utils and Logging, all under the Daldalio.Lorverio root. The rest of the solution is moving to Daldalio.Adaxes, including the Logging namespace this file imports. Once those files are renamed, these old imports will fail to resolve. The class would also end up in a namespace that no longer matches its siblings in Adsi. Other files already take the same step, for example LorverioEnvironment becomes AdaxesEnvironment.

I'm doing a purely mechanical rename of the root segment in each using directive and in the namespace declaration. System.Collections.Generic and the class itself stay as they are. I'm not adding alias imports or shims, because the whole tree is moving together and a half-renamed state would just be confusing. The class is not public, so the rename probably only affects callers in the same assembly. The main check is that the whole solution builds, and a search for any "Lorverio" left behind, including reflection strings or configuration type names, still needs a look.